The client form still carries a "Servicios" tab that is never used. It is hidden by default (PageVisible is false, tag 55). A lazily built services panel sits behind it, and nothing ever shows it. Several other forms have the same kind of leftover: a pre-built accounting panel on the concept and history forms, and a legal-information panel on the legal record form. These add designer noise, construction cost and confusion about which tabs are actually live. I want the unused services tab on the client form removed. The form's visible tabs and behaviour should stay exactly as they are now.

Right now the client form's designer creates tabServiciosCliente as an XtraTabPageDescendant. It is registered in tabPrincipal's page collection between tabHistorialExpedienteCliente and tabProductosContratados, and it gets a custom header button using the opciones3 image. Its PageVisible is false, its Tag is "55", and its text is "Servicios". The form's code-behind has a lazy pnlPestañaServicios property that adds a panel into that tab on first access. The page is hidden by default and the feature is being dropped, so this is dead weight, and I want it gone.

The cleanest fix is to delete the tab completely rather than just keeping it hidden. Leaving it hidden would keep the designer, the field declaration and the lazy panel property alive for no reason, and the point is to stop carrying them. In the designer file that means removing a few things together: the instantiation, its entry in tabPrincipal.TabPages.AddRange, and the property block. It also means removing the editorButtonImageOptions5 and serializableAppearanceObject6 locals, because only this tab's header button uses them. The other numbered locals stay, since other tabs' buttons still need them. The field declaration in the partial class and the pnlPestañaServicios lazy property in the code-behind have to go too, or the build breaks.

The Tag "55" probably ties into some tab-ordering or permission configuration that stores page tags. I need to check whether anything looks up tag 55 or references pnlPestañaServicios or tabServiciosCliente elsewhere. That includes tabPrincipal_SelectedPageChanged and any saved per-user tab-order configuration. A stored order that lists a now-missing tag should be ignored rather than throwing, and I'll confirm how the restore logic handles unknown tags.

The same cleanup applies in the other forms. The concept form and the history form both create a pnlContableConceptos inside tabContabilidad in the designer, and I'll drop that. The legal form creates a pnlPestañaInformacionLegal in pgInformacionLegal, and I'll remove it along with the TextChanged handlers that only exist to refresh it when Num1 and Num2 change for Inmuebles. Any code still touching those fields needs to be found and adjusted. Those panels may move to lazy creation elsewhere, and I'll check each call site.

For verification, a test or manual check should open the client form and confirm three things: the visible tabs and their order are unchanged, tabProductosContratados still follows Historial Expedientes, and selecting each tab still fires SelectedPageChanged without errors. Loading a previously saved tab layout must also still work. On the other forms, the Contable/Fiscal and Información Legal tabs should still open and show their content.